On a first launch there is no Scores.xml yet, and the menu scene trips over the missing file instead of starting cleanly. The game should create the default scores file on its own and still load the player's saved progress.

Today `LoadScores` goes straight to opening a `StreamReader` on Scores.xml. That path is built from `_FileLocation`, with `m_IsMac` choosing the separator. A fresh install has no such file, so the read probably throws before the player's data gets used. The simplest fix is at the point of loading. If the file does not exist, I call `ResetScores` to write the defaults and return early, with the path built the same Mac-aware way. I prefer this to sprinkling checks through the callers. I still need to confirm that `ResetScores` leaves `m_PlayerData` alone, so that saved progress survives.

While I am in this code, I see that `RandomLock` and the unlock loop edit `m_PlayerData.locked` but then call `SaveScores`. They should call `SavePlayer`. A test should save the player with a score of 30, delete Scores.xml, and start the menu. It should then assert that the score is still 30 and that the recreated file contains the default "Player 3" entry, which `ResetScores` probably writes.